Callers compare DataLayerTypes values under names the enum doesn't define. These include an unconfigured state, encrypted REST data, the server's primary store when no type is named, and spellings like SQLServerCE or sqlServer. Those references fail to build. The enum should accept all of them.

The enum today ends at SQLExpressLocalDB and has no member for "nothing configured," for data pulled encrypted through the REST agents, or for the server's primary data store used when a request names no type. Callers also refer to SQL Server CE and SQL Server under several spellings: SQLServerCE, sqlServerCe, MSSqlCompact and sqlServer. None of these spellings exist, so that code doesn't compile.

I'm adding Unknown, EncryptedREST and PrimaryDataLayer as genuinely new values after SQLExpressLocalDB. The extra spellings become aliases equal to SQLServerCe or SQLServer, not new members, so they compare and switch as the same underlying number. The related enums get the same alias approach.

Appending keeps the existing members' implicit numbers stable, which matters if they are persisted or sent as integers. One caveat: Enum.ToString and parsing on an aliased value may return either name. Code that round-trips by name still needs a look. A test should pin that each alias equals its target and that existing members keep their values.